The core library and its public types carry the old "Torlafen" name, and that name is being retired in favour of "Alfa" across the codebase. Namespaces, view managers, controls, views and the HTML validation exception all need to move to the new name together. These validator tests still import the old core namespace and still expect the old exception type. Once the rename lands elsewhere, they will no longer compile or will assert against a type that no longer exists. The tests should keep checking the same rejection behaviour under the new names.

These tests drive HtmlContentValidator.ValidateRichTextHtmlFragment with fragments that should be rejected. Most are loaded as resources: a prohibited tag, a prohibited attribute, a prohibited src, a prohibited URL, absolute URLs with a partial or empty rel, and a prohibited media attribute. Two are built inline. One is a verbatim string with an object element whose data attribute hides a script URL behind entities. The other uses a model source whose ViewManager is passed through. Each test asserts that the call throws TorlafenHtmlValidationException, and the file imports TorlafenCore to get that type.

The need comes from outside this file. The core namespace and its types are being renamed from Torlafen to Alfa. In the validator, the parameter becomes AlfaViewManager, and every throw site now raises AlfaHtmlValidationException: for a disallowed tag, a missing rel, a rel lacking the obligatory values, and a data src. Once that happens, the using directive here points at a namespace that no longer exists, and the generic argument to Assert.ThrowsException names a missing type. The test project would then fail to build.

I'm doing a straight rename. I replace the using directive with AlfaCore and swap the exception type in each ThrowsException call. I considered leaving a Torlafen alias or a derived exception type so the tests could stay unchanged. I'm rejecting that because it only keeps the old name alive and spreads it further. Assert.ThrowsException also requires the exact type, not a subclass. A derived Torlafen type would make the tests pass only if the validator threw that subclass, which it does not. So the assertions have to name AlfaHtmlValidationException exactly.

The edge cases come from that exact-type rule. If any code path in the validator still threw a Torlafen-named exception, or a different type, these tests would catch it. That is a useful check that the rename in the validator is complete. The test near the end also matters. Its comment says that if no alias matches, CreateModelSource returns null, and accessing ms.ViewManager then throws a NullReferenceException rather than the validation exception. So that test also depends on the model source setup resolving correctly under the renamed configuration. That setup probably needs a look if anything in its aliases carries the old name. The other imports in this file, such as QuanoLix.Exceptions, WelvaNix and PrideRen, do not change.

Beyond this file, the rename touches the presentation handlers, including the generic inplace edit handler. It also touches AlfaContext, AlfaView, AlfaControl, AlfaClass, AlfaProperty, AlfaReference, AlfaInstance, the ViewPanel control and its view type enum, and more files besides. I'll still need to search the solution for any remaining Torlafen identifiers, string literals or resource names that the compiler would not flag. Reflection-based lookups or configuration keys using the old name are the likely places for that.

The tests themselves should pin down the same behaviour as before, under the new type name. Each prohibited fragment must raise exactly AlfaHtmlValidationException. That covers tags, attributes, src values, URLs, rel handling, media attributes, the entity-encoded object data, and the case with a view manager supplied. None of the HTML resources or inputs need to change. A rename should not alter which fragments are accepted or rejected, and keeping the inputs fixed is what lets these tests confirm that.